After a level change, airport points and brief values are read from the old scene instead of the new one. Also, boats from earlier levels stay in the shared boat list and pile up. Each level should see only its own scene's points, brief values and boats.

Right now the level-loading method calls Application.LoadLevel and, in the same call, runs AirportManager.findPoints and BriefReader.setValuesForLevel(levelID). LoadLevel does not swap the scene until the current frame ends, so those two reads still see the outgoing scene's objects. My fix is to move both calls into a separate public static method, which LevelScript calls from OnLevelWasLoaded. By then the new scene exists. The new method has no levelID argument, so it reads currentLevelID instead. I still need to check that currentLevelID is set before LoadLevel and is not reset by the cleanup.

The cleanup also has a problem: BoatScript.cleanup runs but the static boats list is never emptied. That list's comment says entries are never removed. So I clear the list right after BoatScript.cleanup, and later Start calls fill it with the new scene's boats, matching the updated comment. A test should load one level, then another, and check two things: the new scene's points and brief values are used, and boats holds only the current scene's boats.